When InitializeStatic is called more than once on the same model viewer, the earlier camera and cloned model are left behind and keep living, since the clone survives scene loads. Also, an unknown static id leaves the camera not rendering into its texture, and the effect-attach path can fail when there is no model object. Re-initializing should leave only the new camera and clone, and these edge cases should not break.

Right now InitializeStatic goes straight to CreateCamera and then builds a fresh mClone from the static data. Any earlier camera object or clone is just overwritten in the fields. The comments say the clone survives scene loads and is only removed in OnDestroy, so a second call strands the old clone and camera for good. The fix is to reset at the top of InitializeStatic. I call HideStatic first, then destroy mClone and mCameraObj if they exist and null them before CreateCamera runs. I'd rather reuse the existing camera, but destroying and recreating it keeps InitializeStatic the one place that sets the viewer up. I still need to check that HideStatic copes with a viewer that was never initialized, and that nothing else holds a reference to the old camera.

When the id is unknown, the early return currently leaves mCamera without a target, so it probably renders to the screen. I'll bind mCamera.targetTexture to mRT before returning. Separately, the effect-attach code calls mModelObj.transform.Find with no null guard. I'll fall back to a null parent so the effect sits at the root instead of throwing. A test should call InitializeStatic twice and check that only one clone and one camera object remain. It should also cover an unknown id, where the camera should target mRT.